When the path in the directory field points to a folder that does not exist, the folder browser is still told to open there. The browser should open at the current path only when that folder exists, and open normally otherwise. A cancelled dialog must still leave the field unchanged.

Today OpenDirButton_Click creates an OpenFolderDialog with Directory set straight from DirName, whatever the field holds. The field is free text, so it can hold a typo, a deleted folder or a half-typed path, and the dialog is still handed that value as its starting directory. That is the cause. I would rather not depend on how each platform's folder picker reacts to a start folder that is not there. So I check System.IO.Directory.Exists(DirName) and pass null when it fails. The dialog then uses its own default, and the field's text stays as it is. I keep the check at the call site instead of changing the DirName property, because the field should show exactly what the user typed.

The same problem exists in the open-file and save-file pickers. They split a directory from FileName and assign it to the dialog's Directory, so they get the same existence check. In those pickers InitialFileName should still be set even when the directory is missing. Directory.Exists returns false for an empty or null string, so a blank field also gives null, as it should. The doc comment gets the "when it exists" wording. A test should check that a missing path leaves Directory null, that an existing path is passed through unchanged, and that cancelling leaves DirName as it was.